A user's activity list is cached by user and paging only, so two requests that ask for different numbers of comments per activity get back the same cached list. The list should match the comment count the caller requested, so that callers do not get stale or wrongly sized comment sets.

Right now GetListForUser builds its key from GetCacheKey(userId, pagingInfo) and passes it to GetCachedList. returnCommentCount has no part in that key. Whichever call fills the cache first sets how many comments each activity carries, and every later call with a different count gets that same list back. The existing comment even says the calls share one list, so the problem is in how the key is built.

The simplest fix is to put returnCommentCount into the key inside this method, appending it to what GetCacheKey returns. I could instead change GetCacheKey's signature, but other methods probably share it, and that would touch callers that have no comment count. The cost is one cached list per distinct count. Invalidation still needs a look, because anything that clears entries by the base key may now miss the suffixed ones. A test should call the method twice with the same user and paging but different counts and check that each result has the comment count it asked for.